Several UI test classes each carry their own copy of the same helpers: one finds a named control on a form, the other opens and closes a main-menu entry so its items are set up as for a user. This file also does both inline. The copies should be shared, so the tests stay consistent and are easier to maintain.

This test looks up the TreeView with a raw Controls.Find cast. It takes MainMenuStrip.Items[2], calls ShowDropDown and HideDropDown by hand so the Calculate items are set up, then clicks the first drop-down item. The same code exists as private helpers in other test classes: one has an instance Menu(int) tied to its own F, and ProjectTests has an Item helper that does the open/close and picks an entry. I am turning ProjectTests' version into an internal static Menu(FMain, int) that returns the menu itself, with Item built on it. Find there also becomes internal. Every test class then imports both with a using static on ProjectTests rather than keeping its own copy.

Here that means calling Find<TreeView>(F, "TV") and Menu(F, 2). The behaviour should not change, because Menu still opens and closes the drop-down once before it returns. The other class needs its calls changed from Menu(3) and Menu(4) to pass F, and its private copies removed so the names stay unambiguous. No new test is needed. The existing solver and menu tests should still pass unchanged, which shows the shared helpers behave exactly like the inline code they replace.